When a customer filters account movements over a range that needs strong authentication, the screen asks the SCA manager about, and validates, the general mobile banking consultation operation instead of the one for querying movements older than 90 days. Also, a filter with neither abono nor cargo selected should ask for all movement types. Both should line up with the contract's enum values.

Right now, when `scaNecesaria` is true, the filter flow calls `_scaManager.RequiereValidacion` with `OperacionSca.ConsultaBancaMovil` and `NumeroCuenta`. It passes the same operation in `SCAValidacionViewModelArgs`. The range that triggers SCA is the extended movements history, so both places should use `ConsultaMovimientosMas90Dias`. Both must change together. If the pre-check and the validation screen name different operations, the manager could decide one thing while the user validates another. Related view models are also being moved to other contract member names, such as `Cuentas_DescargarDocumentoMovimientos`, `Aceptada` and `NoDocumentacion`. So I probably should check for other uses of the old names across the project.

In the filter builder, `filtroAUX.Tipo` starts as `TipoMovimiento.Ninguno`. It is overwritten only when `AbonoSelected` or `CargoSelected` is set. With neither selected, the request currently carries "none". It should carry `TipoMovimiento.TODOS`, meaning no restriction by type. The abono/cargo precedence stays as it is. Tests should check three things: the operation sent to `RequiereValidacion`, the one placed in the SCA args, and that an empty type selection produces `TODOS`.